The converter-override-list test covers the Mercury TMA, Thermal Discovery, common MVVM app and ARES G3 instruments, but not the ElectroForce and AR rheology instruments. A broken or missing ElectroForce or AR override list would therefore pass unnoticed. Both should be checked that they load.

InstrumentConverterOverrideListLoads is a theory. It takes a manifest resource name per InlineData row and checks that the converter override list under that name loads. For rheology it covers only InstrumentAresG3. ElectroForce and AR ship their own ConverterOverrideList.xml, probably under CalroVex.Rheology.ElectroForce.InstrumentElectroForce and CalroVex.Rheology.AR.InstrumentAR. I still need to confirm those exact embedded names in their assemblies. A wrong name would make the row fail for the wrong reason.

Two extra InlineData rows are enough. They sit beside the ARES row so the rheology cases stay together, and a separate test method per instrument would only repeat the body. Alongside this, a new rheology resource test class covers the scalar and variable catalogues of ElectroForce, AR and asphalt through the loaders those instruments use. The override-list rows fill the remaining gap. Each new row should pin that the named resource exists and parses, the same as the existing rows.